Calling CheckDocX a second time on the same checker instance gives a wrong score. The running points total carries over from the previous call, so deductions pile up across documents. Also, when the business has no row, or the buyer company or contract lookup fails, the method throws before its error handling starts. The caller gets an exception instead of a "nopass" report. Each call should score from the full total. A failed lookup should produce a normal failed-document result.

ScoresDst is a field initialised to 19.0 alongside ScoresAll. The method deducts from it as fields fail, and nothing resets it inside CheckDocX. Its own doc comment admits that a second call on the same instance starts from the previous total. The buyer lookup via GetCompanyInfo on dsB03.Tables[0].Rows[0]["M0133"] and the contract LoadXml into docM07 both run before the try block. An empty business result therefore throws an index exception straight out to the caller, and so does a bad contract XML string.

The simplest fix for the score is to set ScoresDst = ScoresAll at the top of CheckDocX. I considered turning it into a local, but other members probably read the field, so I keep it as a field and only reset it. For the lookups, I move the dsBuyCompia and docM07 setup into the existing try. The catch already marks the document as failed, so this reuses that path. It does not add a separate empty-row guard, which would duplicate the failure reporting. dsBuyCompia then becomes scoped to the try. That should be fine because the field checks that use it sit inside the same block, but I still need to confirm nothing after the try references it. I also have to make sure the Sbe builder is created before the try, since the catch writes into it. It already is. I update both comments to describe the new behaviour.

Tests should pin down a few cases. Checking the same document twice on one instance must return identical scores. A business with no rows, or an invalid contract XML, must return the failed report rather than throw.